The production tests carry plan numbers such as P-10 through P-21 in their class summary, section divider comments, one helper's summary, and as prefixes on every test method name (P10_, P11_, and so on). Those numbers mean nothing to someone reading the suite or a test runner's output without the plan document beside them. They also go stale whenever the plan is renumbered. I want the names and comments to describe behaviour alone, so a failing test explains itself. No test's body or coverage should change.

Right now the test class summary reads "Storage, the production screen and crafting (P-10..P-21)". The section dividers say "P-10 storage", "P-11..P-14 production screen", "P-15 collect" and "P-16..P-21 crafting". The StartRobotJob helper's summary opens with "P-12 then P-16:". Every [Fact] and [Theory] method starts with a code like P11_, P15_ or P19_, followed by a descriptive phrase such as RunningJobCountsUpAndIsReadyAtItsEnd. The phrase already carries the meaning. The prefix only points to an external plan entry.

That prefix is the whole problem. It couples the suite to a numbering that lives elsewhere. It clutters the runner's output, and anyone who doesn't have the plan has to read past it. I could keep the codes and add a mapping somewhere instead. That keeps the coupling, though, and the descriptive halves of the names already stand alone. So I'll strip the codes and keep the words exactly as they are.

The renames are mechanical. P10_StorageListsEachTabAndShowsTheSelectedItem becomes StorageListsEachTabAndShowsTheSelectedItem, and the same goes for the rest, the Theory methods CollectDeliversEachKindOfJob and BlueprintShortageNamesWhatIsShort included. The dividers keep their dash rule and keep just the topic word. The helper summary becomes "The robot slot's operate button, the crafting popup's, back on the production screen." The class summary drops the parenthetical. Method bodies, attributes, InlineData rows and helpers such as Collect, OpenCraft and StartRobotJob stay untouched, so what the tests exercise doesn't change.

One edge case is collisions. Several methods shared a prefix group, for example the many P15_ tests. I need to check that none of them has the same descriptive remainder as another, because two methods with the same name and signature would not compile. From the names I'm renaming, each remainder looks distinct. Another point is that xUnit identifies tests by method name. Any saved filter, CI test list or trait that selects tests by the P-prefix will stop matching. That still needs a look across the project. If other test classes carry their own plan codes, I'll apply the same convention there so the suite stays consistent.

I should also search for any remaining "P-1x" references in comments inside these test bodies. I should search the shared GameTest base or its documentation too, so that no dangling pointer to a number survives in one place after the names lose it. Any README or test-plan cross-reference that cites these method names by their prefixed form would need updating as well. Whether one exists I can't say yet.

Since nothing behavioural changes, the check is that the project builds and the suite discovers the same number of tests under the new names. Each should pass as it did before. Theory cases should expand to the same InlineData rows. Comparing the discovered test count before and after the rename is the simplest way to make sure nothing was dropped or duplicated.